In initMd5FileXml, the local that holds the MD5 list file path is called filename2. The name says nothing about what the path is for, which makes the method harder to read. The variable should get a name that states its purpose, and the method's behaviour should not change.

initMd5FileXml stores the result of ConfigFile.getMd5ListFile(areaclass) in a local named filename2. It uses that local only once more, when FileSystemOperation.WriteFile writes the gathered EPaperStr content in GB2312. That write happens after the reader has been read through and closed. The trailing "2" on the name is unclear, and a reader has to trace back to the assignment to learn that this is the MD5 list path. Renaming it to md5ListFile puts that meaning at the point of use. Related code elsewhere is being tidied at the same time; for example, calls in another file are being switched from getParaUserFile24 to getParaUserFile.

This is only a rename. It keeps the path source and the encoding as they are. It also leaves the order intact: the connection is checked first, and the file is written only after a full read. Because the variable is local, I only need to update the two places inside this method, and no callers are affected. A test should confirm that the MD5 list is still written to the same getMd5ListFile(areaclass) path with the same content and that the method still returns 1 on success.